The data helpers in PriviNia.Utils that read a DataTable or run an update statement open a SQL connection and close it only when everything succeeds. If the query fails, because of bad SQL, a timeout or a constraint violation, the exception skips the close and the connection stays open. Under repeated failures this can drain the connection pool and make later requests hang or fail. The helpers should always release their connection, whether the command succeeds or throws. They should still return the same results on success and let errors reach the caller.

The two DataTable readers share one shape, and so do `UpdateData` and `UpdateDataByConnString`. Each reader calls `conn.Open()`, creates a `SqlCommand`, and starts a `ReadUncommitted` transaction that it assigns to the command. It then hands the command to the data adapter and calls `Fill` into a `DataSet`. After that it takes `ds.Tables[0]`, calls `conn.Close()`, and returns the table. The update methods open the connection through the command, call `ExecuteNonQuery`, and close it. In all four methods the close is an ordinary statement after the database call. Any exception from `Fill`, from `BeginTransaction`, or from `ExecuteNonQuery` skips it. The connection object is then left open until it is garbage-collected, which means it is effectively leaked from the pool.

The fix that fits the existing style is to keep `Open()` where it is and wrap everything after it in try/finally, with the close in the finally block. The work stays in the try, and the readers return the table from inside it. I keep `Open()` outside the try because a failed open leaves nothing to close. I could convert each method to `using` blocks, but that changes more lines and the connection setup above the hunk. A minimal try/finally keeps behaviour identical on success and keeps propagating the exception as before. I am not adding a catch, because callers probably rely on seeing the original exception.

In the readers, the transaction is begun but never committed or rolled back. That stays as it is. Closing the connection ends the uncommitted read transaction, which is harmless for a select. One edge case is `ds.Tables[0]`: if the result produces no table, that throws, and with the finally the connection is still closed. Another is returning from inside try, which still runs the finally before the method exits, so callers get a table from a closed connection, exactly as today.

A related file has a similar robustness gap. `FindFieldIndex` loops over `m_FieldNames` without checking for null. I'm guarding that loop condition so a missing field list yields -1 instead of a null reference. Beyond these, other methods in the project that open connections should probably get the same treatment, and that still needs a look.

Tests should pin down two behaviours. On success, the returned DataTable and the update effects are unchanged. When a query throws, for example with invalid SQL, the exception reaches the caller and the connection afterwards is in the closed state. Running many failing calls in a row should not exhaust the pool.